Handing out request tokens is not thread-safe. Taking a token from the pool is protected, but checking whether it was already used and recording it in the used history happen without that protection. Clearing the pool also empties the used history unprotected. When several requests run at once, the used history can be read while it is being replaced or cleared. Two callers can also both receive the same token. I want a token that is recorded as used never to be handed out twice, and the used history to stay consistent when these operations run concurrently.

Right now GetRequestRandom takes a token and removes it from RequestRandoms inside lock (RequestRandomLock), then releases the lock. After that it checks RequestUsedRandoms.Contains, inserts the token at the front, rebuilds the list through a HashSet, and trims it to RequestUsedRandomLimit. None of that holds the lock, and the rebuild and trim steps replace RequestUsedRandoms with a new list. Two threads can interleave between the Contains check and the insert. If the pool ever holds the same value twice, both threads can pass the check and return it. A thread can also read the field while another thread assigns a rebuilt list to it. The clearing method has the same gap: RequestRandoms.Clear() runs under the lock, but RequestUsedRandoms.Clear() runs after it, so it can race with a rebuild in progress.

I plan to wrap the whole used-token block (the null/whitespace check, Contains, insert, rebuild and trim) in a second lock on RequestRandomLock, and to move RequestUsedRandoms.Clear() inside the existing lock in the clearing method. I could merge everything into one lock section. The gap between taking the token and recording it is harmless, though, because each entry is removed from the pool under the lock. The recursive retry when Contains finds the token now runs while the lock is held. That works because C# monitors are reentrant on the same thread. I'll update the comment at the top so it no longer says the checks run outside the lock.

A test should start many threads calling GetRequestRandom against a pool that contains duplicate values. It should assert that no token is returned twice. A second test should run the clearing method alongside concurrent GetRequestRandom calls and assert that no exception is thrown and the used history is left empty.